The controller files in the AMConsole.Controllers namespace have collected a lot of using directives that nothing in them references any more, such as leftovers for wizards, licensing, reporting, JScript parsing and grid helpers. This clutter hides each file's real dependencies, makes warnings noisy and couples the console to assemblies it no longer needs. The unused imports should go, with behaviour unchanged.

This controller file imports namespaces that no type or call in it seems to use any more: Common.Utilities and Common.Utilities.License, AMConsole.Controllers.Wizards, ValroTro.Aom.Collections, AM.ObjectModel.Reporting, ParseLibrary.JScript, UEMObjectModel, AM.Rtf.XtraTextEditorRendering, and two UIFramework DevExpress helper namespaces. They are probably left over from code that moved elsewhere. I will drop those directives and keep every import that is still in use, including the TreeListNodeSorter alias. I am not making wider changes here. The same cleanup runs across the sibling controllers and views at the same time, and in a few of those a namespace import turns into a using static directive.

The risk is that an extension method or an extension-style type is resolved only through one of these imports. The compiler reports that as a missing member, not as a missing using, so the project has to build with zero new errors. Nothing here changes runtime behaviour, so I don't need a new test. A clean build plus the existing controller tests is the check. I also have to confirm that no other file relied on a type that was deleted elsewhere in this sweep.